Checking a bid file with QDImportCheck should not change it. Today, in some regions (ztbFlag other than 1), the check rewrites the bidder's file and strips its trailing signature. Callers like our example have to check a throwaway copy to protect the original. The check should leave the input untouched.

The example command copies rest[0] into a "qingbiao-importcheck" folder under the temp path before calling AlvoRioQD.QDImportCheck. The comment says why: in some regions the check rewrites the bid file and drops the signature. The root cause is in the common reader. When ztbFlag != 1, it splits off the last 128 bytes and writes the shorter buffer back over @file before decompressing. I'm fixing it there. The stripped bytes go to a file from Path.GetTempFileName, decompression reads from that file, and the file is deleted after decompression when it is not the original. Every caller then gets a file that stays intact, not just this example.

With that in place, the copy in the example is dead weight. It can also collide when two inputs share a file name. So I pass rest[0] straight to QDImportCheck, the same way QDExtCheck already receives it. The enterprise test should write a signed file, run QDImportCheck, expect "", and then assert that the file's bytes still equal the signed bytes.